Two gaps remain in how the game handles players who drop. First, when one player leaves before the start while another is still loading, the game should keep waiting for the one still loading, leave the departed player out, and start once she reports in. If she drops too and too few are left, it should return to the lobby with the not-enough-players prompt. Second, in Chain mode, a player who drops and rejoins mid-game should see the same turns-remaining count as before, not a reset value. Both need tests that pin them down.

The drop-before-start test currently covers only the simplest case. The player being held in loading is the same one who leaves, so the game never has to wait for anyone. In the Sync run, Eve is held and then leaves, and the test only counts four list entries. In the Chain run, Dave is held and then leaves, and the test checks that the not-enough-players prompt appears. Neither run tests a drop by someone else while a player is still loading, and that is the case I worry about.

I'll rewrite the Sync run. Eve is held, Bob leaves, and after a second Eve sends CmdSendStartInfo herself. The game should still print "Game has not started yet, this can not be reconciled." and start Sync mode, because it was waiting for Eve's start info and not Bob's. A count of four list entries can't tell the right four from the wrong ones. So I'll compare the exact nick values under IngamePlayerList/Parent/IngamePlayerListEntry(Clone)/Nick in order: Player, Carol, Dave, Eve. Bob must be absent and Eve present.

For the Chain run I'll start with Eve in the lobby through Start(eve: true), hold Eve, and make Bob leave before Eve. Each drop before the start should be reported, so the output should contain "Game has not started yet" exactly twice. The shutdown message and NotEnoughPlayersPrompt.activeSelf: True should still appear. Requiring two messages guards against a second drop being missed, or being handled through the in-game drop path, while a player is still loading. It also checks that the count of three remaining players, not four, triggers the shutdown.

The Chain rejoin test already drops and rejoins Bob and Carol twice. The first time is right after the word choice, and the second is after the third turn's drawings. It also checks that nicks and neighbour texts stay stable. It doesn't look at the turn counter, and a rejoiner could get a fresh counter even while everything else is restored. I'll add a show of ChainDGPlayer.0.TurnsRemaining.text at both ends of the rejoin string. I'll keep it in a local const so the assertion can reuse the same path by removing the "show " prefix and the newline. The expected values are 4, 4 at the first rejoin and 1, 1 at the second. Each value is read before the drop and after the rejoin, at turns 1 and 4 of the game's 4 turns. Equal pairs mean the rejoin kept the counter, and the values themselves confirm it counts down correctly.

A few edge cases need care. The wait of 1 second before Eve's start info has to be long enough for Bob's departure to be processed. Otherwise the test checks a race, not the intended order. In the Chain run, Bob must leave before Eve so that her drop is the second one reported. The existing "Received drawing from player Bob" check and the four-distinct-drawers check in the rejoin test stay as they are. Adding shows to the rejoin string must not shift what they read, since those shows only add lines to the output.

Making these pass probably needs changes to the start-up handling. The loading wait should track the remaining players and stop waiting for one who has left. The Chain rejoin path should restore the turns-remaining text from the game state, not from its initial value. I still need to check where each of these lives.